The generated Lua binding sources do not compile together. Each piece of the `Bindings` class declares its own copy of the same shared state, and one piece is not marked partial. The pieces must build as one class so the bindings can be registered and used from scripts.

Each generated file opens a `Bindings` class in `MonsterGenerated.Lua` and declares `lua`, `api`, `gcFunc` and `closeFunc` again. Most pieces are partial, so these duplicate member declarations fail to compile. The Monster bindings file declares `internal class Bindings` without partial, which clashes with every other part. The fix is to make that declaration partial and remove the per-file copies of the four fields. The duplicated doc comments restate the same contract: callbacks use the shared `lua` rather than the state they are passed, and `closeFunc` backs both `__close` and `free`. I still need to confirm that exactly one part declares and assigns these fields, probably next to the constructor, and that each callback's reference to them resolves there.

I also want to drop usings that nothing references, such as `Monster.Engine.Geom`, `Easing`, `Xna` and `Monster.Protos`. In the `AddGenType` calls I want to pass literal `0` instead of `LuaApi.MetaFlags.None`. Literal `0` converts implicitly to any enum, and probably the named member does not resolve here; I need to check the parameter's real type. Other generated files may carry the same duplicates and need the same treatment. A test should check that the assembly builds, and that registering a type, then calling `free`, leaving a to-be-closed scope and running collection, all go through the shared delegates without error.